The touch-targeting code in SkillButton is harder to read than it needs to be. When a touch begins, it sizes the area-of-effect indicator with a local named diameterLeft, but nothing in that code is "left" of anything. The name suggests a left/right split that isn't there. Separately, it stores Camera.main in a local that is used only once, just to build the ray. I want this block tidied so the names describe what the values are. Indicator size, placement and material must stay exactly as they are now.

In the touch handling, the code builds a ray from Camera.main through the first touch's position, with the camera first stored in a local named camera. On TouchPhase.Began it sets a float, currently diameterLeft, to 1. If the projectile is static, it sets that float to the SphereCollider radius divided by 3.7f. In the random-scatter branch it uses the same radius divided by 3.7f plus xRandom / 2. Either way, it activates pointTargetIndicator, assigns aoeMaterial and sets localScale to (value, 1, value). The "Left" suffix carries no meaning here, and the camera local is used for a single call.

My plan is a plain rename to diameter, inside the Began case, at the assignments and the Vector3 constructions. I'll also call ScreenPointToRay directly on Camera.main instead of going through the local. I'm not pulling the repeated indicator setup into a helper, even though the two branches clearly invite it. That would be a larger structural change and harder to check as behaviour-neutral. Keeping this pass to naming keeps the review trivial.

Things to check: the new name must not clash with another diameter declared elsewhere in the same method or scope. A clash would be a compile error, or it would shadow a field if SkillButton has one by that name, so I'll look. Camera.main is still read once per touch, so there is no change in when or how often it is read. The 3.7f divisor, the xRandom / 2 term, the 1.441766f height and the default of 1 all stay as they are. Nothing else needs to change. A test, or a manual check, should confirm that a static projectile with radius 7.4 still scales the indicator to 2 on X and Z. It should also confirm that a random projectile with radius 3.7 and xRandom 4 still gives a scale of 3.